FFmpeg log timestamps such as durations and progress times fail to parse, or parse to wrong values, on machines whose locale uses a comma as the decimal separator. FFmpeg always writes a dot, so time parsing should give the same correct seconds value on every system locale.

Inside FFmpegLogAnalyzer, the time string is split on ':' into hours, minutes and seconds. Each part goes through float.Parse with no culture argument, so the current culture decides the decimal separator. FFmpeg writes the seconds field with a dot, like "00:01:23.45". Under a comma-decimal culture such as German or French, parsing "23.45" probably throws or returns a wrong value, since the dot is read as a group separator. That corrupts the computed h * 3600 + m * 60 + s.

The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls. I'm not switching the thread culture, because that would affect unrelated code. The hours and minutes are whole numbers and aren't hurt today, but I'll make all three calls consistent. I'll add the System.Globalization using and reword the comment. A test should set the current culture to a comma-decimal one and check that "00:01:23.45" yields 83.45.